The update-info refresh handler in the shell view model takes its parameter under the one-letter name `x`. That name says nothing about what is passed in. Give the parameter a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

RefreshUpdateInfo receives a ProfilerUpdateInfo and copies three properties onto the view model: ApplyNewBuildInfo, DownloadingNewBuildInfo and AutoUpdateNotAllowedInfo. The parameter is called `x`. That kind of name fits a throwaway lambda, but in a named private method it hides what the argument is. I'm renaming it to `updateInfo`, which matches the type and the method name. I'll also update the three property reads in the body to use the new name.

This is only a rename. The method's name, signature type and private visibility stay as they are, so callers that pass the argument by position are unaffected. If any caller passes it by name as `x`, it would break, so I'll check the callers, probably around the PollingService wiring. No test needs to change. Existing behaviour, where the three properties are copied after a refresh, should still hold.